In the code that places an element above a mob, a local variable is called `low`, but it actually holds the highest renderer top above the mob's root. Its own comment has to apologise for the name. Rename it so the name says what it holds, with no change in behaviour.

When `s.Flipped` is false or `s.Offset` is zero, the code loops over every enabled `Renderer` under `t`, including inactive children. It keeps the largest `r.bounds.max.y` minus `e.transform.position.y`, starting from 0, so the value never drops below 0. It then adds `.1f * BlockWorld.S`, divides by the parent's `lossyScale.y` (floored at .001, or 1 when there is no parent) and stores the result in `s.Offset`. The variable is named `low`, and a comment has to explain that "despite its name" it ends up as the highest top. That is a needless trap for anyone reading the code.

I'm renaming it to `height`, because it is the height of the tallest renderer top above the mob's root. I'm also trimming the comment so it just states that fact and the floor at 0. The name is local, so only this block changes. The arithmetic and the conditions stay exactly the same, so no behaviour changes and no new test is needed. Existing placement checks should still pass unchanged.